In the CSV/text import routines in MyGraphics, date parsing depends on a local boolean named `flag`. It is set when the chosen culture is "dd/MM/yyyy". That name gives no hint of its meaning. In both import methods, a reader has to trace where `flag` is set before they can tell why slashes get replaced with dashes and quotes get removed before `DateTime.TryParse`. The aim is for the variable's name to state its purpose, so the date-handling code reads clearly and is easier to maintain. Import behaviour must not change.

Two import methods in this class each declare a local `bool flag = false` next to `offsetData`. When `kulture` equals "dd/MM/yyyy", both methods call `UstawKulture("dd-MM-yyyy")`, set `flag` to true and set `offsetData` to 2. Later, whenever a field is tried as a date, `flag` decides whether the string gets its '/' replaced with '-' and its '"' removed before `DateTime.TryParse`. That happens in the `o.Length == kulture.Length + offsetData` check in both methods, and in two more places in the second method that parse `s` and `t` into `dt1` and `dt2`. The variable therefore means exactly one thing: the source dates use slashes and have to be normalised to the dash form the thread culture now expects.

The problem is readability alone. Nothing is computed wrongly, but `flag` hides this meaning. Other changes in the same effort rename `flag` to `overflow` in the grid validation code and `num`/`text` to `registerType`/`connectionString`, so this is one part of a wider clean-up of generic local names.

I'll rename it to `slashDates`. A name describing the mechanism, such as `replaceSlashes`, would tie the name to the current workaround. A name that just copies the culture string would hide why it matters. `slashDates` says what is true about the input, and the ternary at each use site already shows what is done about it.

I also considered pulling the replace-and-strip expression into a helper, since it is repeated four times. That would change more than a rename, so I'll keep this edit limited to the name. The rename must cover the declaration, the assignment and every use in both methods. Missing a use would not fail quietly. The old name is declared locally in each method, so a leftover reference would simply not compile.

No runtime behaviour should change. A regression test can still lock that in. It should import a small file under the "dd/MM/yyyy" culture with a quoted date such as "01/02/2020" and check that the stored value comes out as "yyyy-MM-dd". It should also import a file under some other culture and check that values pass to `TryParse` untouched. I also need to confirm that a field whose length is not `kulture.Length + offsetData` is still not turned into a date.